The fleet send screen code, along with many other UI source files, carries using directives for namespaces it no longer references. This clutter makes dependencies hard to read and keeps stale coupling in place. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file, in the UI.NScreens.NFleetSendScreen namespace, imports QUATELOR.Additional, QUATELOR.NAdditional.PopupScreen, QUATELOR.Widgets.Dialogs and UI.Dialog. Judging from the imports it still needs, it probably works with navigation, screens, vessel and flight logic, resources and locale, and probably uses nothing from these four. Leftover usings like these make it look as if the screen depends on popup and dialog code when it likely does not. That blocks cleanup or moving those namespaces, and it adds IDE noise. The same cleanup runs across many other screen and widget files, so I am doing it as one sweep instead of file by file.

The risk is a namespace that supplies an extension method or an ambiguous type name the file resolves without naming it directly. So I will remove only the usings that the compiler or IDE flags as unused, and then rebuild. A clean compile is the real test, because nothing at runtime should change.